The test base class has what the login tests need, but nothing for tests of the in-game base scene: the HUD, buildings, shop, upgrades, mine collection. Those tests have to read back the account as the backend has it, tap on 3D buildings the way the world input panel receives pointer events, and use an account that already owns the scene's buildings. When a test fails, its captured console output is also lost. Add these shared helpers so the base-scene tests stay short, and keep each test's output after it runs.

Right now the abstract GameTest class sets up a backend and a data directory, redirects the console into Log, and has Post for form posts to the PHP endpoints and an account-creating login helper. Dispose puts the console back, resets the Engine, disposes the backend and deletes the data directory. Everything a test printed goes with it, so a failing base-scene test gives me nothing to read. I'll append Log to a temp file, under a header with the test class name, before the engine reset.

The new base tests need three more things. Account(name) posts to login.php and splits the tab-separated reply, so tests can check fields like coins at index 1 or the buildings JSON at index 5 against what the server actually stored, not what the client believes. Tap(name) takes the centre of the object's BoxCollider bounds, turns it into a screen point with Camera.main, and sends WorldItemSelector.OnPointerDown and then OnPointerUp through the WorldInput call command, followed by a short wait. That runs selection through the real input path rather than setting Selector directly. Point does the world-to-screen step on its own, truncating to integers. Owned is a constant buildings JSON naming Main Hall, Metal Mine and Rocket Repair, the buildings the scene places, so a HUD test can log in without the sync adding buildings. The risk is that Tap depends on the collider being visible on screen. Tests should cover tapping a building and tapping empty space, which clears the selection.